When a sale has several lines, the lines in the exported SAF-T (AO) audit file do not reliably come out in the order they were entered, so line numbers and quantities can be out of step. This happens in both the daily sales export and the period export. Each invoice's lines should appear in entry order, numbered to match, so the audit file reflects the document faithfully.

The document-body query selects from DocView, left-joins the origin-document references, filters out item types 12 and 13 and rows with a zero TaxId, and then groups by DocView.DocumentGuid and DocView.Guid. It has no ORDER BY, so the row order depends on what MySQL happens to return after the GROUP BY. With several lines per document, the caller probably numbers lines as it reads them, so that order leaks straight into LineNumber. The fix is to sort by DocView.Id, which probably increases as lines are inserted, so it matches entry order. Sorting after the grouping leaves the grouping and filters as they are. The same query text lives in a second data-access file, and I need to change it there as well.

For tests, I'll split the line-adding part of the NewSale helper into a reusable AddLine. Then I'll build a first sale with quantities 1 to 5 and assert that its Invoice lines read LineNumber:Quantity as 1:1 through 5:5. The daily export test's expected TotalCredit changes from 30.00 to 170.00 because of the extra lines. The period test builds the other sales with quantities 2 and 3.